The test for merging attraction marks calls ConcatMarks on the same DAO and unit of work that loaded the marks just before. On a real page the merge runs in a fresh request after the marks were fetched (for example by GetByIds). So the test does not check that real scenario. It should, and the result should be verified from a fresh context.

Right now the test creates one AttractionMarkWebDAO, runs the paging queries on it, and then calls ConcatMarks on that same instance. Every mark and its related rows are already tracked by that context. This can hide problems that only show up when the merge runs in a new unit of work, where related collections have to be loaded or reached through foreign keys. The new explicit AttractionMark_Id on AttractionMarkOriginFactory, mapped with HasForeignKey in the model builder, probably exists so the merge can re-point those rows by key without loading navigation properties first.

So I will run ConcatMarks on a DAO built from db.Renew(). Then I will rebuild dao on another Renew() so the checks read data from the database and not from cached entities. The test should confirm three things: all three marks collapse to "Ma", the single Attraction points to the surviving mark, and deactivation still works afterwards.